When a measurement covers more than one feeder, the results for every feeder after the first come out wrongly scaled. The RMS current is computed with the first feeder's voltage range and often the wrong instrument type. The setup also tests the instrument type with the wrong index. Each feeder should be scaled by its own range and instrument, so multi-feeder readings can be trusted.

In the per-feeder loop, e is dVhm * 3 + sSTHD + 3, and the code looks up the instrument type through BiTyp(GPIBCH(e \ 3 * 2)). In VB, integer division binds more loosely than multiplication, so that is e \ 6 and not (e \ 3) * 2. The intended index is twice one more than the feeder number, but the current expression picks another channel for every feeder, so VLSC (640, 160 or 80) can be wrong. The RMS scaling in the Irms loop then always uses Vl(2), the first feeder's range, whatever sSTHD0 is. Near the top, right after GP = 0, the type check reads BiTyp(GC) rather than BiTyp(GP). That looks like a typo, and the maxD/minD/TgChan constants then depend on whatever GC happens to hold.

I'll add the parentheses and index Vl with (sSTHD0 + 1) * 2, the same channel arithmetic as the GPIBCH lookup, so range and type come from one channel. Rewriting e to drop the "+ 3" is an alternative, but it would touch the other uses of e. With one feeder the range stays Vl(2), unchanged. The other module has the same expressions and needs the same fix. The child test harness should run the measure scenario with several feeders, show the last feeder, and report the first and last grid values.